The helper extensions carry misleading or misspelled names. The TimeSpan formatter that keeps only minutes and seconds is spelled "Miliseconds", and the fade-in and pulse helpers name their timing parameters as durations when they may not behave as durations. I want the names corrected so callers read them accurately, with no change in behaviour and every existing call site still compiling.

Today FadeInToCurrentScale takes fadeInTime and passes it straight to FadeIn_Scale_GameObject_To_Current. PulseGameObject takes pulseTime and passes it to Pulse_GameObject. Neither wrapper uses the value in any other way. I am renaming them to fadeInSpeed and pulseSpeed. Before I commit to "speed", I still need to check how those coroutines actually consume the value. The defaults stay at 0.3f and 0.05f, and so does the argument order. Positional callers are therefore unaffected. Any caller that uses named arguments such as fadeInTime: will stop compiling, so I have to search for those.

StripHoursAndMiliseconds becomes StripHoursAndMilliseconds. Its format string and its body stay the same. This rename does break callers. GiftController calls it on timeToNextGift, so that call must be updated, and the project needs a search for any other uses. I am doing a straight rename rather than keeping an obsolete alias. The misspelling has no value of its own, and the callers I am updating alongside can move to the new name directly. No runtime behaviour changes, so the main check is that the project compiles. A small test of StripHoursAndMilliseconds can pin the output, for example 1 h 5 min 9 s giving "05:09".